When a default printer name is already taken, the wizard proposes names like "Printer 1 2" instead of "Printer 2". Separately, if the server's result file cannot be read while printing, the user sees a vague pointer to a server log and the code keeps going anyway. Names should count up cleanly, and read failures should show the real cause and stop.

In GetPrinterName, a name that matches an existing printer has " " plus the incremented _suffix appended. The Replace call swaps the whole name for itself plus the suffix, so it is just concatenation. On the recursive call the name already carries the previous suffix, which is how "Printer 1 2" appears. I will strip the old suffix before adding the new one. When _suffix is 0 the name is used as is. Otherwise the trailing " " plus _suffix is cut off. _suffix is a field, so I reset it when the default name is chosen. Without that, a count left over from an earlier call would leak in. If a caller passes its own name while _suffix is non-zero, the strip assumes the name ends with that suffix. That path still needs a look. A test should add "Printer" and "Printer 1" and expect "Printer 2".

In the print path, a failed read shows a message sending the user to server_errors.log, then falls through with strContent probably empty. I will show readEx.Message after a translated prefix, owned by the form and titled with this.Text, and return so nothing runs on missing data.